In the Lua bindings for GachaThemeData, ValidOpenTime and ValidCloseTime reach Lua as unsigned 64-bit numbers, but in the table these validity times are strings. Lua scripts should receive the values as the strings the table holds, so theme validity windows are read correctly.

Right now Get_ValidOpenTime and Get_ValidCloseTime cast val.ValidOpenTime and val.ValidCloseTime to ulong and push them with PushUInt64. A comment in the first getter warns that under an unchecked cast a negative value would show up in Lua as a huge unsigned number, and it says every *Time getter in this class uses the same cast. The two validity fields are strings in the table, so the ulong cast no longer fits them. The fix is to push each one with PushString and to replace the comment with one that says these times travel as strings. I am not going to parse the string into a number, because that would be a guess at its format. The data class probably needs its ValidOpenTime and ValidCloseTime declared as string, and that needs checking.

Get_CreateTime and the other *Time getters keep the numeric path, since only these two fields are strings. Any Lua code that compares or does arithmetic on these two values expecting numbers will break, so those call sites still need a look. A test should confirm that each getter returns a Lua string equal to the table value, and it should cover an empty string and a null value. How PushString handles null still needs to be checked.